When I open the sales details from the free daily report, the game's own details layer takes over. After I close it, the report doesn't come back in a usable state. The report's events that were changed while the details were up stay changed, and focus doesn't land back on the row I came from. That leaves a screen reader user stranded on the report with no clear position. Once the details close and the report is current again, the report should behave as it did before and put focus back on the original row. If that can't be done, the user should hear that restoring failed.

Open already starts the native sales-details layer 7000. It records a pending state: the report, the anchor row, and snapshots of local and system events. Destroying handles an anchor row going away. Nothing yet watches for the layer closing, so the captured events are never written back and focus is never returned. I'm adding a per-frame Update that runs only while something is pending. It gives up and clears the pending state if the report itself has been destroyed.

The awkward part is telling "not opened yet" apart from "closed". A destroyed Unity object compares equal to null, so I can't just wait for GetSprite(7000) to become null. I keep _details as a plain reference and test it with `is null`. While it has never been seen, I only adopt the layer once it is alive. After that I wait while _details is alive and is still the same pointer as the live layer 7000. I also wait until FreeDailyReportNavigationHandler.IsCurrent says the report is on top again. Comparing pointers rather than trusting the Unity null check is what keeps a replaced layer from looking like the same one.

Restoring each event has edge cases. If the event is gone now, it only counts as restored if it was absent when captured. If it was absent before but exists now, I set "enable" to false. If the live dictionary is the very same object as the saved one, nothing needs doing. Otherwise I copy every saved key back. After restoring, I call EnterNav on the anchor, log the result, and always clear the pending state. If any step fails, I warn and speak free_daily_details_failed, and that string has to exist in the localisation table. Update still needs to be called from the input loop, which I need to check. Tests should cover two cases: a layer that appears late is still awaited, and events that were absent but appeared later get disabled.